On the KS credit section form, the validation errors for the forward tax year and the certificate date (month, day and year) combo boxes do not clear once the user corrects them. After an invalid pick is flagged, choosing a valid value and revalidating still leaves the error indicator and highlighted background in place. The user is left thinking the field is still wrong, which is confusing and may block them from finishing. These four fields should go back to a clean state as soon as they pass validation.

Right now the validation routine, for each of `cboKsFwdTaxYear`, `cboKsDateofCerMM`, `cboKsDateofCerDD` and `cboKsDateofCerYYYY`, only acts on failure. When `SelectedIndex < 1` it calls `errCreditSec.SetError` with the matching message from `BraneNo.getErrorMessage` ("YearErr", "MonthErr", "DateErr") and probably changes the background colour too. Nothing ever undoes that when the check passes, so once an error is set it stays there, whether the routine runs for "ALL" or for a single field name.

The simplest fix is to reset each control at the top of its own block. I clear the error with `SetError(control, "")` and set `Appearance.BackColor` to `System.Drawing.Color.White`, then let the existing `SelectedIndex < 1` test set the error again if it still applies. An else branch would also work, but resetting first keeps the change small and leaves the failure path untouched. Because the reset sits inside the `strCheckName` condition, checking one field never clears the error on another field. I am assuming White is the form's normal background for these combos. I should confirm that against the designer settings and against any other blocks in this method that already reset state.

A test should select index 0 and run validation to confirm the error and colour appear. It should then select a valid index and check that the error text is empty and the background is White. This needs covering both for the single-field names and for "ALL". Other blocks in the method probably have the same flaw and are worth a look later.